The bitmap loader class now goes by OmletBitmapLoader, not ElvoraBitmapLoader, so the sticker pack adapter no longer builds against it. Its references need updating to the current name so the Android app compiles and sticker thumbnails keep loading. This file also imports two Java concurrency namespaces that it does not appear to use.

The sticker pack row binding awaits ElvoraBitmapLoader.GetStickerBitmapAsync with the context, thumbnail hash, a size taken from the smallish_avatar dimension, and the holder's cancellation token. It then hides the thumbnail loader and, since the row may have been rebound during the await, checks before setting the bitmap. The loader type is also being switched from ElvoraBitmapLoader to OmletBitmapLoader elsewhere in the app, in the profile bitmap path and in the view holders' CachedBitmap properties. So I only swap the type name here: same method, same arguments, same CachedBitmap result. I leave the post-await rebinding check and the cancellation handling alone.

While I'm in this file I'll also drop the Java.Util.Concurrent and Java.Util.Concurrent.Atomic using directives. The file probably relies on System.Threading for its cancellation tokens, which stays. The build is the real check here: any leftover ElvoraBitmapLoader reference in the remaining files, or a Java concurrency type this file does use, would fail to compile.